In cRecord, service type names for CSV-loaded records are looked up through the legacy mComSub helper. Those name lookups should come from the billing base class's lookup instead, without a number prefix. This keeps service names consistent with the rest of the billing code and lets the old helper be retired.

Two CSV parsing routines in cRecord map a service type code to its display name. Both take the first two characters of the code with Mid and pass them to mComSub.Get_サービス種類名称. One routine fills サービス名称 from csvdata(8). The other fills サービス種類名 from csvdata(20), and it does so only when that field is non-blank. The billing side already has c請求_基本.Getサービス種類名称, which takes an option value of type en.Getサービス種類名称_オプション. I want these records to use that lookup so there is one source of names.

I am passing 番号なし explicitly so the stored names stay plain and carry no code number. That matters because these names are probably compared against or printed beside other fields. I keep the two-character Mid and the blank guard as they are.

Other callers of mComSub.Get_サービス種類名称 probably need the same treatment, and that still needs a look. A test should check that a known code yields the same bare name as before and that a blank csvdata(20) leaves サービス種類名 untouched.